The `btp_IsAssignableTo` type check for `MessageThreadResult` throws straight back across the interop boundary when it gets a bad handle, such as zero. Every other failure in the wrapper goes through the host's exception reporting. This check should report the failure the same way and return false, so callers get one consistent error path.

Right now `btp_IsAssignableTo` calls `GCHandle.FromIntPtr(obj).Target` and tests the target with `is MessageThreadResult`. Nothing wraps it, so a zero or invalid handle makes `FromIntPtr` throw, and that exception escapes to the native caller without going through `ExchangeHost.ReportException`. The existing comment says exactly this. A null target is not a problem, since `is` just yields false.

I'll use the same structure as the sibling wrappers. `PyInterruptContextException` gets caught and simply returns false, because an interrupt needs no report. Any other `Exception` is passed to `ExchangeHost.ReportException` and also returns false. The success path stays exactly as it is. The old comment about the missing catch becomes untrue, so I'll drop it. The same wrapping is being applied to the other IMAP wrapper types (ESearchOptions, SortConditions, PageSettings and others) so that they all behave alike. A test should check three things: a zero handle returns false and produces one reported exception; a valid handle to a `MessageThreadResult` returns true; a valid handle to some other object returns false with nothing reported.